Tests in the shared game-test base leak state into each other. The shared managers and the store's paid flag carry over from the previous test, so results depend on test order. Every test should start from a clean slate, so that tests stay independent and repeatable.

The base constructor of GameTest makes a fresh temp directory and calls EngineHost.Reset(dataPath). When the engine drops the previous test's objects, it does not call their OnDisable. Managers built on Singleton<T>, here XJEventManager, UIManager and ContextManager, probably clear their static instance in that hook. So the static keeps pointing at the stale manager from the last test. PhonePlatform.Store.Paid is also static and survives in the same way. I'll null each singleton's instance and set Paid back to false right after the engine reset.

The instance field on Singleton<> is non-public static, so I reach it through reflection on the closed generic type. Adding a public reset hook to Singleton would work too, but it widens the production API just for tests. If the field is ever renamed, GetField returns null and the constructor throws. That fails loudly rather than leaking silently. Any other singleton managers that tests touch would need adding to this list, which still needs a look. A test should run two cases in sequence: the first sets up a manager and marks the store paid, and the second must see a fresh instance and Paid false.